The kat_id threshold checks for combustion and technology equipment are buried in verbose nullable scaffolding: temporaries, an explicit null branch, a cast and a nullable constant. I want these checks to read plainly while behaving exactly as before, so the category trimming rule is easy to follow and maintain.

In both the spalzar and techzar branches the code copies kat_id into an int? temporary. It writes null when kat_id is null and casts it to int otherwise. It then compares that against an int? set to 500 and takes the trimming path when the value is greater. A lifted comparison with a null operand is false, so a null kat_id never triggers trimming. Comparing kat_id directly with 500 gives the same lifted semantics and the same result: true only for non-null values above 500, and false for null or for 500 itself.

One point needs checking. The cast to int suggests kat_id might not be declared int?. If it is a wider numeric type, the direct comparison still holds for the values involved. Probably it is int?, and the cast was just redundant. The sibling sync code drops similarly needless double casts. A test should pin down three cases: null stays untrimmed, 500 stays untrimmed, and 501 gets the ".2" trimming.